When a clip is pasted into a playlist that already has play items, the leading playlist mark takes its timestamp from the pasted item, when it should use the first play item's IN time. Also, when adding the PiP reference to the play item fails, the operation returns without reporting an error. Both should be corrected so that marks line up with the start of the playlist and callers can detect the failure.

The branch that runs when the playlist already holds play items sets plMarkInfo.Mark_time_stamp to playItem.IN_time, which is the IN time of the item being pasted. A leading mark is meant to sit at the start of the playlist, so it should anchor to the first play item. When the paste does not land at index 0, it gets a wrong time. I will read the IN time from playList.GetPlayItemByIdx(0) and fix the comment to match. Because the branch only runs when play items already exist, index 0 should be valid, but that precondition deserves a quick check.

Separately, when AddPiPRefToPlayItem does not succeed, the code returns result without setting an error code. Depending on what result holds at that point, the caller may read the call as successful. I will set result.Code to AuthAppResultCode.Error before returning, which matches the early returns elsewhere. Tests should cover three cases. Pasting at a non-zero position should yield a mark time equal to the first item's IN time. Pasting at index 0 should behave as before. A forced PiP-ref failure should return an error code.